The chat form's partial class does not line up with the current message model. It looks up the rendered message control by a member named `id`, but the message identifier is `mesajid`. As a result, updating an already-rendered message fails or finds nothing. The conversation message counts used to size the render window and adjust paging should also be written the way the rest of the form does it. The form needs to build and behave consistently again.

The handler near the top finds the `HtmlContentControl` whose `Tag` equals `message.id` and returns early if none matches. The message objects use `mesajid` as their identifier. Sibling code is being brought in line with the model in the same way: `mesajtip` becomes `mesajtipi`, and `IsConversationMessage` becomes `IsMessageInConversation`. So the lookup should compare `Tag` against `message.mesajid`. I still need to check that controls are tagged with `mesajid` when they are created. Otherwise the match silently fails and the early return hides the update.

The two counts feed different places. `loadedMessageCount` feeds `maximumRenderSkip`, which is `Math.Max(0, loadedMessageCount - MaximumRenderedMessages)`. `existingMessageCount` is taken before `CompletePage` so the service can compute the render shift. Both call `tumMesajgecmisi.Count` with a predicate. Writing them as `.Where(...).Count()` matches the cached-count code elsewhere in the form. It probably also avoids the collection's own `Count` property being picked instead of the LINQ overload. The counted result must not change. A test should check that the filtered counts are right for mixed conversations, that `maximumRenderSkip` stays at zero when there are few messages, and that an edit finds the matching rendered control.